Two things go wrong in holo scene cleanup and naming. First, CleanUpUnusedAssets keeps a texture whenever any material lists it, even when that material is itself unreferenced and gets destroyed, so orphaned textures pile up in the holo. Second, GetUniqueSiblingName gives up on numbered suffixes too early and falls back to a random suffix, even though a free numbered name always exists. Textures should be kept only for materials that survive, and unique names should stay predictable and numbered.

In CleanUpUnusedAssets, the material loop copies every material's Dependencies into texturesset before it checks keptset. So a material that nothing references is destroyed, but its textures have already been marked as used and are never cleaned up. The fix is to collect dependencies only on the kept branch, as an else after DestroyComponent. I don't want a second pass over the surviving nodes, because the loop already knows which materials it keeps. A material with null Dependencies just adds nothing. The doc comment currently says textures are kept "whether or not that material is then destroyed", so I'll change it to say "some kept material". A test should set up an unreferenced material that points to a texture and check that both are gone afterwards. It should also check that a texture shared with a kept material stays.

In GetUniqueSiblingName, the loop tries _2 up to _n, where n is the sibling count. With siblings "a", "a_2" and "a_3", both _2 and _3 are taken, so the name falls through to a random four-character suffix. If the bound is raised to n+1, the loop tries n candidates from _2 to _(n+1). At least one sibling must hold the desired name itself, so at most n−1 of those candidates can be taken, and a numbered name is always found. A test should check that exactly that three-sibling case gives "a_4". I'll update the comment to match.